Using the logical path helpers in BelroDor.Utils is clumsy. Every call has to go through the static class, as in LogicalPathUtils.GetName(path). Callers want to call these helpers directly on a path string instead, so that code working with logical paths reads more naturally.

LogicalPathUtils is an internal static class with plain static helpers: GetName, GetFolder and GetNameWithoutExtension. Each takes a string path, throws ArgumentNullException when it is null, and then slices the string around the last separator. The behaviour is fine. The only problem is call-site ergonomics. Because the class is already static and non-generic, marking the first parameter with `this` turns each method into an extension method on string. Nothing else about the methods needs to change, and existing static-style calls keep compiling. I prefer that over adding a separate wrapper class, which would duplicate the helpers.

Null handling stays as it is. Calling the method on a null string still reaches the explicit ArgumentNullException, and a test should pin that down for the extension form too. Because the class is internal, the extensions only surface inside this assembly and only where BelroDor.Utils is imported. I'll probably update the callers in other files to the new syntax and add any missing usings. Tests should check that name, folder and extension-less name results match the static calls.